The setup form misbehaves in several small ways. Uninstall cannot delete files or folders that are both hidden and read-only. On the final removal page, Cancel always asks whether to stop the removal, even when no removal is running. The free-disk-space prompt can be skipped when no drive lookup has succeeded for the chosen path. The progress drawing also leaks GDI objects on every repaint. The wanted outcome: such items are removed cleanly, Cancel only offers to stop a removal that is actually running, users are warned when free space is unknown, and repaints release everything they allocate.

The delete helpers for files and folders read the attributes into `a` once. If ReadOnly is set, they clear it. If Hidden is set, they call SetAttributes again with `a & ~FileAttributes.Hidden`. Because `a` is the original value, that second call puts ReadOnly back whenever both flags were set. File.Delete or Directory.Delete then fails, and the catch swallows the error. The smallest fix is to clear both flags in the Hidden branch. I could restructure the helpers to build one mask and make a single call, but clearing ReadOnly in the second call keeps the change local and covers every combination. The folder helper has the same flaw and needs the same fix.

In the Cancel handler, the FinalRemove branch runs on that step whether or not anything is in progress. It shows the stop-removal confirmation and, if the user agrees, disables the button, so a user sitting on that page before or after the job cannot simply leave. Adding `installing` to the condition limits the stop dialog to a removal that is actually running. Otherwise the handler falls through to the later branches, and I still need to check that those close or step back sensibly for FinalRemove. I am also updating the comment so it no longer claims that Cancel never closes the form on that step.

For the path check, `freeSpace` comes from the last drive lookup for `lastRoot`. When `lastRoot` is empty, there was no valid lookup, so the comparison of `installSize` against `freeSpace` uses a stale or default value and may pass silently. I am treating an empty `lastRoot` as a reason to show the same confirmation. The check stays against `installSize` itself, not the doubled figure shown on the page.

The two drawing routines create a Pen `p` and a Font `vFont` but dispose only the brushes, the string format and the Graphics. Each repaint therefore leaks a GDI handle, so I am adding disposal of both next to the existing cleanup.

Tests should cover several cases. One is deleting a file and a folder marked both hidden and read-only. Another is pressing Cancel on FinalRemove with `installing` false, which should not show the stop prompt, and with it true, which should. The path check should show the disk-space confirmation when `lastRoot` is empty. Repeated repaints should keep the GDI handle count stable.